CommentNode's managed wrapper has no way to call the native per-frame Evaluate(float deltaTime) method. The state machine that drives a comment node therefore cannot ask it whether it is done for the current frame. The node needs a public virtual Evaluate(float) that runs the native implementation and returns its boolean answer, the same way the other lifecycle calls already do.

Today CommentNode wraps Start, End, Say and several boolean queries, but it has no Evaluate. The class already refers to a method-info pointer named NativeMethodInfoPtr_Evaluate_Public_Virtual_Final_New_Boolean_Single_0, though that still needs a look. I'll use the same il2cpp_runtime_invoke pattern as End. That means null-checking `this`, invoking with an exception slot, and calling Il2CppException.RaiseExceptionIfNecessary. I'm not reaching for a direct function-pointer call, because staying on the invoke path keeps the native call recorded and overridable the way the existing wrappers are.

The float argument is the detail to get right. Runtime invoke wants one argument slot that holds a pointer to the value, so I stackalloc a single IntPtr and store the address of deltaTime in it. The result comes back as a boxed bool, so I unbox it and read through the pointer. WaitCharacterInput gets the same method. A test should check three things. First, the exact float values (including 0 and negatives) reach the native body. Second, both true and false come back unchanged. Third, each Evaluate call appears in order in NativeRuntime.Calls, between Start and End.